Player and platform code sets GameObject layers with raw numbers: 10, 11, 2 and 8. Nobody can tell what these mean without checking the project's layer settings, and they break silently if layers are reordered. The layer switches should state their intent by name, with no change in behaviour.

In PlayerController, the coroutine that drops the player through the ground collider does four things in order. It sets gameObject.layer to 11 and pushes the Rigidbody down by JumpForce scaled by -0.2. It then waits on fixed updates and finally restores layer 10. PlayerPlatform uses the same literals when Grab is pressed and released. It also sets the CatchBox to 2 when attaching to a platform and to 8 when detaching. Those numbers probably correspond to PlayerGrabbing, Player, IgnoreRaycast and CatchBox in the project's layer table.

I'll use named values from a LayerValue enum and cast each to int at the assignment site. A string lookup through LayerMask.NameToLayer would cost a call every time, and the enum keeps the values compile-time constant. Every member has to equal the old literal exactly, or the collision matrix changes without any warning. A check that compares each enum value against LayerMask.NameToLayer for the matching layer name would catch drift. I still need to search the rest of the project for other bare layer numbers.